The recharge-lucky window closes itself by sending a "menuOpen" notification with a bare `2` as the action code. It does this in three places: the close button, after awards are claimed, and when the show flag is cleared. A reader can't tell from that number that it means "close". I want these calls to say plainly that they close the window, so the intent is obvious and the value can't drift between call sites.

In this window, `OnCloseClick` and two branches of the periodic status check each build `new ModuleParam("RechargeLucky", 0, 2)` and send it as "menuOpen". The `2` is the action code that tells the menu handler to close the module. That matters most in the tick-driven check, where a clearing of `RechargeLuckyUtil.showRechargeLucky` closes the window on the next tick. Someone reading a hard-coded 2 there could easily mistake it for an open variant. Since `ModuleParam` already owns the meaning of that argument, the clearest fix is to refer to its named close constant, `ModuleParam.ACTION_CLOSE`. A local constant in this window would not serve, because it would only duplicate the value and could disagree with other windows.

I still need to confirm that `ModuleParam.ACTION_CLOSE` exists and equals 2. If it is defined with some other value, the windows would stop closing. Behaviour should stay the same: the same notification, module name, and second argument go out in all three places. A test should check that the close click, the `awardsStatus == 1` branch, and the cleared-flag path each still send a close action that the menu handler acts on.